In the device test dialog, adding a message to the custom message queue loses the e-mail output's connection. The queued message should keep the connection it was tested with, so the service later sends it through the right output. A test should cover this.

The output target's constructor takes an NMConnection and throws it away: its body is empty, so the target never remembers which connection it was built for. Anything that later asks the target for its connection, such as the device test dialog queuing a custom message through BarAddToCustomMessageque, probably gets nothing. The stored message then has no usable NMConnection_Parent for the service. Storing nmcon in _nmcon in the constructor is the direct fix. I still need to check whether other output targets have the same empty constructor.

The existing test that opens frmDeviceTest_2019_04_13 is the place to pin this down. After sending "device test", it should also click the queue button before barExit. It then fetches the single unfinished message for device "Duty manager" and asserts that its NMConnection_Parent primary key equals c's. The test must delete that message so later runs do not see a duplicate and trip Single. The delete should happen before the assert, so a failure leaves no stray row behind.